The tablet UI tests only cover viewing the sample plan. Editing has no coverage: the grid's cell editors, Task Information, the task structure, the clipboard, undo, the Resource Sheet, Change Working Time and Options. A second test class is wanted for these editing jobs, built on the same sample plan and the same driving helpers (opening the sample, tapping, settling a frame, finding tasks and grid rows) rather than copies of them. The existing view tests also expect grid dates like "03/03/2025 08:00". They should expect the form the grid is meant to show, such as "Mon 3/3/25 8:00 AM".

The view-jobs test class holds everything needed to drive the tablet over the sample plan. OpenSample starts the tablet with no windows left and waits until the Gantt fragment is visible. Gantt casts the current fragment. GridNames reads the task names from the grid's rows, and Task looks a task up by name in AppActivity.MPPFile. Windows yields the popups from the top, then the top dialog, then the activity's decor view, and Tree walks a view's descendants. TapTop clicks the first view with an id, searching from the top window down. TapText clicks a LockableButton or TextView by its text. Settle runs the UI queue and sleeps briefly, and Frame draws the screen into a bitmap. All of these are private statics, so only this class can use them.

I want a separate class for the editing jobs. Its tests open the Resource Names drop-down on a row, pick a constraint in Task Information, insert a recurring task, and so on. They need exactly these helpers. I could copy the helpers into the new class or move them to a shared base class. Copying would duplicate the window-ordering logic in Windows and the wait in Settle, and the two copies would drift. A base class would force both test classes to inherit from it, and the static helpers do not need instance state. The simplest fit is to make each helper internal and have the new class import them with `using static`. The test assembly is the only consumer, so internal is wide enough and keeps them out of any public surface. The new class already imports the device helpers the same way, so this matches how the tests are built.

The helpers to open up are OpenSample, Gantt, GridNames, Task, Windows, Tree, TapTop, TapText, Settle and Frame. Each keeps its body. Only the access changes, so the existing view tests call them exactly as before. The new class likely needs its own cell helpers, such as finding a row's cell editor or tapping a cell by task and column name. Those can live in the new class unless the view tests turn out to need them too.

The grid text assertions in the view tests expect dates in the form "03/03/2025 08:00". The expected form is now "Mon 3/3/25 8:00 AM": a weekday, a short month/day/year, and a 12-hour time without a leading zero. I'm updating the Deploy, Develop and Test rows to that form. The dates and times stay the same: Deploy runs Monday 3 March 8:00 AM to 5:00 PM. Test runs Wednesday 19 March to Friday 21 March after the duration edit. After the dependency change, Develop runs Wednesday 12 March to Friday 21 March, and Test runs Monday 24 to Wednesday 26 March. The weekdays agree with the working-day arithmetic, which is a useful cross-check. Why the grid now formats this way (an Options default, or a change in the grid's date column) still needs a look before I trust these strings. The tests assert on rendered text, so they depend on the format and culture of the test host.

Edge cases to watch: Windows must still order popups before dialogs before the activity, because the editing tests dismiss popups and then search the top window. TapText prefers a LockableButton over a plain TextView with the same text. Settle's short sleep must still be enough for layout after editor focus changes.

The updated view tests should keep pinning the grid row count, durations and start/finish text in the new date form. The editing tests should pin the model, not just the screen. That means ResourceNames and the assignment after the drop-down pick, and the constraint type and start date after Task Information. It also means the resource names are kept unchanged, without units, after the dialog closes.